The connector code still lives under the old PelroLor.LANRINIX namespace root, while the product is now G4S. The Salesforce entity wrappers, including the PromotionQualifierHistory wrapper, and their references to Common, Services and the Partner sObject should all move to PelroLor.G4S. The code base should read and build consistently under the new name.

Right now the PromotionQualifierHistory wrapper declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports PelroLor.LANRINIX.Common and PelroLor.LANRINIX.SalesforceConnector.Services, and it aliases SystemSF to the Partner sObject under the LANRINIX root. The sibling wrappers follow the same pattern: PromotionQualifierFeed, UiFormulaRule, UiFormulaCriterion, Translation and others. So a rename of the root namespace has to land in all of them at once. If any file is left on the old root, it can no longer find the types it depends on. This is a mechanical rename of the root segment to G4S, with no change in behaviour, so the fix is to rewrite the namespace, the usings and the alias target. A shim or forwarding namespace would leave both names around, and I don't want that.

Some edge cases are easy to miss. Fully qualified references inside constructors, such as global::PelroLor.LANRINIX...sObject in AuthSession, need the same rename. So do usings that sit inside the namespace block, as in IncidentRelatedItem. I also still need to check the project files, the root namespace setting and any generated Partner proxy code so that they agree. The real test is that the whole solution builds and the existing entity tests still pass. A search for any leftover "LANRINIX" should come back empty.